The arrow half of a split button in the input panel does not behave like a drop-down. Its state is tied to generic input items, so a left click on the arrow fires the item's ordinary click instead of opening or closing its popup. Hover on the arrow follows whether the item "keeps focus", not whether its popup is actually open. The arrow should toggle the owner's popup on a left click and stay highlighted while the popup is visible. When the popup is closed and the button still has focus, the highlight should return to the main part. This keeps split buttons consistent with the panel's other drop-downs.

Today InputPanelButtonState derives from StateElement and holds an InputItem as its owner. A left mouse click calls PerformAction, which calls the owner's PerformClick. If the owner KeepsFocus(), it then reactivates the owner's panel with Activate(true). On activation, a DropDownItem owner clears its button element's hover and calls UpdateDropDown(KeepsFocus()). On deactivation, hover is kept only while the panel is active and the owner keeps focus; otherwise it is cleared, or handed to the button element. When the pressed or hovered flag changes, it is copied to the owner's element, followed by OnPressedChanged or Invalidate.

The root problem is the owner type. This state is the arrow part of a split button, so it has to ask whether a popup is showing and drive that popup, and InputItem has no such notion. "Keeps focus" only stands in for "popup open", and the two can disagree. So I am retyping the owner to DropDownHost and deriving the class from OrientedPanelBase. The SplitButtonElement documentation already describes the arrow as GetPanel(), docked to the right of the main part.

In the new code the click path calls RefreshState. It asks the owner to UpdatePopup() and, if IsPopupVisible(), sets the arrow panel hovered. It no longer re-activates the panel, since activation should not be a side effect of opening a list. On activation against a SplitButtonElement, I clear the main part's hover through GetMenuPanel() and call SetDropDownOpen(IsPopupVisible()). This follows that element's rule that both parts are never highlighted at once and that the open flag drives the main part's hover when neither part is hot. On deactivation, the condition becomes "panel active and popup visible". If that fails, hover is cleared when the owner has no focus. Otherwise, when the popup is closed on a split button, hover moves to the main part. Pressed and hovered changes now both call UpdateLayout on the owner, because the two parts share a dock panel and restyle together.

Other code has to follow. SplitButtonElement.SetDropDownOpen must be reachable from this class, so it becomes internal rather than protected. The external split button wrapper's click should go through GetMenuPanel().PerformClick(), since the arrow no longer performs the click. The new popup window class takes the same DropDownHost owner. I still need to check the other DropDownHost implementations. UpdatePopup, IsPopupVisible and UpdateLayout must mean the same thing there, because this class also serves owners that are not split buttons. For those owners, OnActivated does nothing beyond the base call.

Tests should pin down several cases. A left click on the arrow opens the popup and leaves the arrow hovered. A second click closes it. Right and middle clicks do nothing. Deactivation with the popup closed and focus kept moves hover to the main part, and without focus clears it. Deactivation while the popup is open keeps the arrow hovered. Activation never leaves both parts hovered. Pressed and hovered transitions reach the owner's element.